The HART device class has accumulated noise that makes it harder to read and review. Byte values from response data are cast twice or cast to the type they already have before becoming enums. The write-protection flag is called "read/write protection activated", while the response property it fills is IsWriteProtectionEnabled. Additional-info parsing builds throwaway local strings before assigning them. I want the code tidied so names match what they mean and conversions are stated once. Parsing, returned values and success handling for every command must stay exactly as they are, because field devices depend on them.

This class parses HART replies by indexing into response.CommunicationData. In several places the conversion reads oddly. The device check takes byte 4 with a (byte) cast. The transfer function and sensor unit code are turned into enums through an intermediate (int). That happens in the command 15 and command 14 handlers and in the two places that read back new measurement settings. All of this suggests the element type is uncertain. It is probably already byte, so the (byte) cast does nothing. An explicit conversion from byte straight to an enum is legal in C#, so the (int) step adds nothing either. I'm dropping both so each line states one conversion. Before I do, I'll confirm that CommunicationData really is a byte array. If it were a wider type, the (byte) cast would be truncating and would have to stay.

ReadWriteProtection keeps a local called isReadWriteProtectionActivated. The method only sets a write-protection flag from byte 15 of the command 15 reply, and the response property it feeds is IsWriteProtectionEnabled. The mismatch invites people to think read access is involved. I'm renaming the local to isWriteProtectionEnabled. The logic stays the same: 0 gives false, 1 gives true, and any other value leaves the initial false. A failed transaction still returns ReadWriteProtectionResponseMessage(false). The same method exists in another class with the same old name, and I'm renaming it there too so the two don't drift apart. While I'm at it, the date validation property in the settings model uses a variable called buff for the parsed date, and parsedDate says what it holds.

The additional-info read path decodes the tag from the first 6 bytes and the descriptor from the next 12 into locals, then copies them over. The note is handled the same way from 24 bytes. I'm assigning PackedString.GetString results directly to additionalInfo. The order of Tag, Description and then Date is unchanged, so this path behaves identically.

The verification path after a write needs more care. Today it builds testTag, testDescriptor and testDate first and only then assigns all three to newAdditionalInfo. If the echoed date bytes are invalid, the DateTime constructor throws before anything is assigned. After inlining, Tag and Description are set first, so a bad date leaves newAdditionalInfo partly filled. The comment says a bad date fails the attempt. I still need to check how SendRequestAndProcessResponse handles that exception, and that newAdditionalInfo is ignored when isSuccessful is false. If it is, the difference doesn't matter. If not, I'd keep the date construction ahead of the assignments. The note handler there decodes the whole CommunicationData, not just 24 bytes. I'm leaving that as is, since this is a tidy-up.

I prefer plain inlining and renaming over adding a shared parse helper for the tag, descriptor and date blocks, even though the read and verify paths repeat them. A helper would change structure across the class and make review harder, and the goal here is readability with no behavioural risk.

Tests should cover the behaviour that must not move. Byte 15 values 0, 1 and something else should map to false, true and false. Sample bytes for the transfer function and unit code should come out as the right enum members. Tag, descriptor, date (day, then month, then year stored minus 1900) and note should decode correctly from a known buffer. A reply with an invalid date should be reported as unsuccessful during verification.